Building the fire analytical model from an Ixnotec flat-text model is fragile in several ways. The conversion logs through a progress provider that is passed in but never used, so progress messages can fail or go to the wrong place. Revit transactions are not reliably released when a step fails midway. The topology stage of the progress reporting has no known total. Openings whose main height or width is zero crash when the rough size parameter is missing. Elevation lookup through connections only recognises architectural rooms, not other spatial elements such as MEP spaces. All of this should work robustly.

The `Convert` method takes an `IProgressProvider provider` but never assigns it. The first thing it does is call `_progress.AddLogMessage`, so it relies on whatever `_progress` already holds, which may be null or stale. I will store `provider` into `_progress` at the top of the method so every log call in the conversion goes to the caller's provider.

Transactions are handled by hand. The analytical view transaction is created, started and committed with no disposal. The `tr` and `ta` transactions are declared inside the `try` block. The only catch is for `InvalidOperationException`, which logs the abort message. If anything throws between `Start` and `Commit`, the transaction object stays open and undisposed, and Revit is strict about leftover open transactions. For the first transaction I will use a `using` block, with `analyticalModel` declared before it so it can be used afterwards. For `tr` and `ta` a single `using` would not fit, because they run in sequence inside one long `try` that has logging between them. I will hoist both variables out as nulls, assign them inside the `try`, and dispose each non-null one in a `finally`. Disposing a transaction that is already committed is harmless. Disposing one that is still started rolls it back, which is what I want when a step fails.

In the topology step, `_progress.Next()` moves to the next stage, but that stage never gets a total, so progress for `DefineTopology` cannot be shown as a fraction. I will fetch the stage with `GetStage` using the topology-handling stage constant and set its `Total` to `_runsMap.Count`. I need to check that `DefineTopology` advances the stage once per run, so the count lines up. `GetStage` may return null if the stage was not registered, so I will guard for that.

The opening sizing code falls back to `roughHeightParam` and `roughWidthParam` when the main parameter reads zero. Those parameters come from lookups that can return null for families that lack them, and the result is a NullReferenceException. I will only take the fallback when the rough parameter is not null. Otherwise the zero value stays. That matches what happens today when a main value is non-zero, and a later check may already reject zero sizes. I still need to confirm that.

There are two places that compute `maximalLowerLevelElevation` from a connection's elements. Both compare `element.GetType()` exactly against `Architecture.Room`. Exact type comparison misses `Space` and any other `SpatialElement`, even though all of them have `Level`. I will switch both to an `is SpatialElement` check and cast to that type. `Level` might be null for unplaced spatial elements, as it could be for rooms today. I am not changing that behaviour, but it is worth a look.

Tests should cover these cases. `Convert` logs through the passed provider even when `_progress` was unset. A failure inside the objects-creation step leaves no open transaction and still logs the abort message. The topology stage total equals the number of runs. An opening with zero height and no rough-height parameter converts without throwing. A connection to an MEP space contributes its level elevation exactly as a room does.